The attribute parsers call shared helpers by names that are unclear and inconsistent. Examples are CreateAttributeMapFromPairs, TryReadNamedValue and ReportInvalid. The CSS parsers also derive from a base that is misleadingly named. The project wants these helpers and bases to have consistent, clearer names across every parser, so the code reads uniformly and is easier to maintain.

This parser builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs(1,"any"). When no branch accepts the value, it calls ReportInvalid(source, owner, lineInfo, tree) and does not store anything in owner.Attributes. Neither the map contents nor the flow around the report call needs to change; only the helper names do. The shared helpers are being renamed project-wide: the map factory becomes CreateAttributeMap, the invalid-value reporter becomes ReportInvalidValue, and on the CSS side TryReadNamedValue becomes TryReadKeyword and the base becomes CssAttributeParser. This file has to follow, or it stops compiling once the old names go away.

I could keep the old names as forwarding aliases, but that leaves two spellings for each helper, which defeats the purpose. A straight rename is better. The arguments keep their order and meaning, so a (code, keyword) pair should still map "any" to 1. I still need to check every other caller of the old names, including the Attributes3 parsers. A test should confirm that "any" still resolves to code 1 and that an unrecognised value is still reported rather than stored.